In the test-type 10 branch, the parsed VC range parameter sits in a local with an unclear name (k here, tes1 in the Aloha23 counterpart, rand100 elsewhere). Give these locals descriptive names so the simulation code reads clearly and stays consistent across the Aloha21 and Aloha23 variants. Behaviour must not change.

When TestType is 10, the branch sets a uint to 99 and tries Convert.ToUInt32 on testParam. An empty catch swallows any failure, so a parameter that does not convert leaves the default of 99. The result goes into VCRange.RawValue.Scalar on EepromSimul, and then InterpretedValue.Scalar is assigned to itself. The local is called k, which says nothing about what it holds. The same block in the Aloha23 file calls it tes1, and the session-ID reboot flag code uses rand100. I want to rename all three: value in both TestType 10 blocks, randomValue for the reboot flag.

This is a rename only. The default of 99, the empty catch and the self-assignment of InterpretedValue all stay as they are. The self-assignment looks odd, but it probably exists to trigger recomputation, so I leave it alone. I also leave catch and catch (Exception) as they are in each file. A test should check that a valid parameter lands in RawValue.Scalar and that an invalid one still gives 99.